Tiles at the start or end of a row are treated as touching tiles in the neighbouring row. Digging from such a tile marks a tile on the far side of the map, and bridge placement and the dig check look across that wrap too. The dig check also misses some bridge structure ids. A helper skips its up/down checks for every tile in the first column. Separately, an animal that finds no free tile makes spawning throw. Neighbour logic should respect row edges, every bridge should block digging beneath it, and spawning should cope with a full cell.

The cell is a flat array of `Params.CELL_SIZE * Params.CELL_SIZE` heights and structures, and neighbours are found by index arithmetic. Going up or down a row (±`CELL_SIZE`) only needs a range check. Going left or right (±1) also needs a row-edge check. The bridge code and its hard-coded `64` suggest `CELL_SIZE` is 8. Several places check the range but not the edge. In the digging code that fills `edit_id_nodes`, `idx+1` from the last column lands on the first tile of the next row, and `idx-1` from the first column lands on the last tile of the previous row. So standing on 24 marks 23, and standing on 23 marks 24. I'll require `(idx+1) % CELL_SIZE != 0` for the east neighbour and `idx % CELL_SIZE != 0` for the west one.

The dig-validity check, which rejects a tile next to a bridge or a stair link, has the same gap on its ±1 branches, so the same two guards go there. It also only knows ids 9/10 as bridges beside it and 11/12 as bridges above or below. Ids 13/14 and 15/16 look like the remaining bridge ids for those two directions. I want to confirm that against the structure table before I fold them in. Without them, a tile next to one of those bridges can be dug and the crossing breaks.

The bridge search has two holes of its own. East already checks that `current_id+2` is not at a row start, which catches a start tile one from the end. It misses a start tile in the last column, where `next_id` itself wraps, so `next_id % CELL_SIZE != 0` is also needed. West already checks `next_id % CELL_SIZE != 0`, which catches a start in column 1. A start in column 0 slips through, so `current_id % CELL_SIZE != 0` is also needed. I'm adding the missing condition, not rewriting the bounds, because each existing guard is right for the case it covers. The hard-coded `64` stays as it is for now.

One helper makes the opposite mistake: its checks against the tile above and below carry `% CELL_SIZE` tests. `(id_node+CELL_SIZE) % CELL_SIZE` equals `id_node % CELL_SIZE`, so both branches quietly skip every first-column tile. A vertical move never crosses a row edge, so I'll drop those tests and keep only the range checks.

Animal placement retries `getValidNode()` up to ten times and then reads `node_temp.idx` regardless. When the cell has no free tile, that throws and aborts the rest of the loop. The fix is to destroy the instantiated animal and `continue`, so that animal sits this visit out and the others still spawn. Retrying longer would only slow a hopeless case. Nothing else in the loop should run for a skipped animal, but I'll check that `animals[i].last_block` is not expected to be set for it.

The tests should pin both edges of the dig marking, for example digging from 24 marks 25 but not 23, and digging from 23 marks 22 but not 24. Beyond that, useful cases are a bridge refused from a first- and a last-column start, and digging refused next to a 13–16 bridge. For spawning, a cell with no free tile should produce no exception and no animal left at a null tile.